When recovering mail from an EDB, the has-attachment flag is only set when the stored value is exactly lowercase "true". Values such as "True" or "TRUE" are read as no attachment, so items are mislabelled. Any casing of "true" should count as having attachments.

In three places the value of a property is compared to the literal "true" with plain string equality, and the result sets boolHasAttachment. Two of these are under the "Be1b" case and one is under "HasAttachments". The first "Be1b" spot even has a comment saying that "True" or "1" gives false. So any source that writes the boolean with a capital letter, as .NET's own Boolean.ToString does, is treated as having no attachments. I want a case-insensitive match in all three places so they stay consistent, and I will rewrite the comment to say that any case of "true" counts but "1" still does not.

I am keeping the change narrow: I lower-case the string and compare it to "true". I am not widening the rule to also accept "1" or other truthy values, because that would change meaning beyond the casing issue. Tests should check that "true", "True" and "TRUE" all set the flag, and that "1", "false" and an empty string do not, for both property names.